When a replacement value is assigned and the validation checks reject it, the value still ends up pointing at this dictionary as its owner, even though the slot keeps its old value. A rejected value should stay unlinked, so ownership reflects only values actually stored.

In the replacement setter, when the new value differs from what is at index i, I set value.Dictionary = _dictionary first and only then run the checks inside the try block. If a check fails, the catch rethrows with "Unable to set the replacement value: " plus the message, and _replacements[i] is never assigned. The value is left claiming an owner that does not hold it, which can confuse any later code that relies on Dictionary to decide membership or to refuse reuse in another dictionary.

The fix is to move the owner assignment after the try/catch, right before _replacements[i] = value, so both happen only when the checks pass. I should confirm the checks don't themselves read value.Dictionary; if they did, moving it would change their result, so that needs a look. Clearing the owner in the catch would also work but is clumsier, since it would have to restore whatever owner the value had before. A test should assign a value that fails a check, expect the exception, and assert the slot is unchanged and the value's Dictionary is still its earlier owner.